On Mono, several editing commands in ChordRichTextBox scramble line breaks. Applying a font and colour to a selection that spans two lines moves the line break to the end of the caret's line, so "abc\ndef\nghi\n" comes back as "abcf\ndeghi". Pasting two copied lines into the middle of a line, through Edit > 貼り付け or the tool strip's 貼り付け, misplaces the rest of that line. Edit > テキストのみ貼り付け drops Japanese text, and replacing within a selection that spans lines can act on the wrong range. Text should keep its line breaks and characters as it does on Windows.

The SelectedRtf setter passes Mono's RTF through MendMonoRtf and then hands it to base.SelectedRtf. The mending turns Mono's \'XXXX escapes into \u escapes and removes the extra trailing \par that Mono's Copy adds. It does nothing about where the paragraph marks end up. Mono ends the first paragraph of its RTF at the end of the caret's line rather than at the caret. So when a two-line selection is replaced, the text after the selection on that line jumps in front of the break. SetSelectionFont probably rewrites the selection through SelectedRtf, which would explain "abcf\ndeghi".

I don't try to rewrite the RTF so Mono reads it correctly. Instead I give Mono the line end it expects. When the value is Mono RTF, has a real \par (not \pard or \plain, so the regex checks that no lowercase letter follows), and SelectionStart + SelectionLength < TextLength, I do three things first. I clear the selection, insert "\n", and step the caret back one character so it sits just before that new break. The paragraph mark then takes the inserted break instead of the line's own end. I clear the selection before inserting the break because Mono throws when a focused box replaces a selection within a line with a line break. When the selection reaches the end of the text, I skip this, since there is no rest of the line to protect and the trailing-\par mending already covers that case. Windows RTF has no generator mark, so it passes through unchanged. To check for that mark in more than one place, I pull the generator string out of MendMonoRtf into a shared constant and a small predicate.

The two paste paths must go through the same setter. ChordRichTextBox.Paste calls base.Paste for anything that isn't an image. If the clipboard RTF is Mono's, I assign it to SelectedRtf instead, so it is both mended and has its lines set correctly. PasteText used to mend the clipboard's RTF in place and then call base.Paste with the Rtf format. I drop that rewrite and read the RTF at paste time: Mono RTF goes to SelectedRtf, anything else still goes to base.Paste. This also stops PasteText from leaving altered data on the clipboard. Separately, the temp box has been reading DataFormats.Text, which on Mono is ANSI, so Japanese characters are lost before colouring. Reading UnicodeText keeps them.

The line-break trick depends on Select working reliably, and Mono's Select can leave an empty selection depending on what was selected before. So on Mono the SelectionLength setter first sets 0 and then the wanted value. I do this both on the box and on the nested class that overrides SelectionLength the same way. This is probably also what made replace-in-selection over two lines act on the wrong range. I still need to look at whether Select itself routes through this setter on Mono.

Edge cases: the m_fOnTextChanged guard around the setter has to cover the extra SelectedText assignments so they don't recolour midway, and it does, because they run inside it. An RTF with no \par keeps the old single-step write. Pasting at the very end of the text keeps relying on the trailing-\par mending.

Tests should create the box focused with WordWrap off, as ChildForm sets it. They should pin down four things. SetSelectionFont on Select(1, 5) of "abc\ndef\nghi\n" leaves the text unchanged, gives that range 16pt blue, and leaves character 6 at a different size. Copying Select(1, 5) and pasting at 9 with both PasteText and Paste yields "abc\ndef\ngbc\ndehi\n". PasteText of "お客様 FULL_NAME 様" at the end keeps the Japanese, colours the keyword, and adds no line break. Replace-all in a two-line selection changes only the occurrences inside it.